The angle-picker control misbehaves in several small ways. The fanned view lines are unevenly spaced: a 90° sweep with 4 views should put them 30° apart with the first and last on the handles, but they come out wrong. Dragging the second handle draws the fan for the previous position, not the current one, and releasing the first handle can draw lines from a stale angle. Resetting the angle to 0 leaves both handles visibly off the line ends. A mouse exactly at the canvas centre causes a divide by zero. All of these should behave correctly.

Several faults sit close together in the drag and drawing code. In the drag handler, distance from the canvas centre feeds straight into ratio = canvas.Width / 2 / distance, so a mouse at the exact centre divides by zero and the resulting infinite or NaN position reaches the handle. There is no direction to project onto at that point, so I will simply return when distance is 0 and leave the handle where it was, rather than picking an arbitrary direction.

In the second handle's drag, anglebeetwenlines is read before thumb2 is moved and before MoveLine(lastline, LastDragPoint), and the comment even says so deliberately. The effect is that the fan always lags one move behind the pointer. I'll read GetAngleBetweenLines after the handle and line are updated, and rewrite the comment. In the first handle's completion, DrawLinesReduceAngle uses FirstAngle before ReportFirstAngle runs; I expect ReportFirstAngle is where the current angle is settled, so I'll call it first and draw afterwards. That ordering assumption needs a look in ReportFirstAngle before I rely on it.

The spacing formula in DrawLinesInAngleBetweenLines is (anglebetweenlines + differenceAngle) / numberOfViews, which mixes the previous step into the new one and divides by the number of views instead of the number of gaps. With the first and last views on their own lines, a sweep split across N views has N − 1 gaps, so the step should be anglebetweenlines / (numberOfViews - 1); 90 over 4 views gives 30. This divides by zero when NumberOfViews is 1, so I should check what values it can take; the loop draws NumberOfViews − 2 intermediate lines anyway, so fewer than 2 views probably isn't meaningful, but it is worth confirming.

For the zero-angle reset, the handles are placed at FirstPoint directly, while elsewhere handles are positioned by their top-left corner; subtracting OFFSET from both coordinates centres them on the line ends like the rest of the code does. Tests should pin the step for 90° and 4 views at 30°, check that the fan after a thumb2 drag matches the thumb2 position just set, check that a centred mouse leaves the handle unchanged, and check that after a reset to 0 each handle's left and top equal FirstPoint minus OFFSET.